In the calendar picker control, the private flag that suppresses automatic focus jumps while a popup date pick rewrites the day, month and year boxes is named `pop_bool`. The name says nothing about what it guards, so anyone reading the TextChanged handlers has to open the doc comment to learn why focus moves only sometimes. I want the flag renamed to describe its purpose, so the handlers read clearly on their own. Behaviour must stay exactly as it is today: same focus moves, same reset points, same popup handling.

The picker has three entry boxes. The first two move focus to the next box once their text reaches two characters. The year box unfocuses itself at four characters. All three skip this while `pop_bool` is true. The popup's SelectionChanged handler sets the flag, assigns Date, calls FormatDateTime, then clears the flag. The year box's TextChanged handler also clears it unconditionally, because, as the doc comment says, FormatDateTime writes that box last. The logic is fine. The trouble is only the name, which hides the intent at every use.

I'm renaming the field to `filling_from_popup`. That reads naturally in conditions like `!filling_from_popup` and matches the existing comment about a popup pick rewriting the boxes. A state enum or moving the suppression into FormatDateTime could also work, but either would change structure and risk subtle focus-order differences. A straight rename keeps every assignment and check where it is. The field is private, so the constructor, the three TextChanged handlers and the SelectionChanged handler probably cover every use. I'll still search the project for `pop_bool` to be sure nothing else touches it, for example by reflection or in a partial class. The doc comment already describes the new name's meaning and needs no edit.

Nothing functional should change, so a test should pin the existing behaviour. Typing two digits into the day box should move focus to the month box. Two digits in the month box should move focus to the year box. Four digits in the year box should unfocus it. Picking a date from the popup should fill all three boxes without any focus jumping, and should leave the flag cleared. That last point means a later manual edit of the day box should advance focus again.